Context help picks the wrong key, or fails, for some controls. A named control with no Tag of its own, inside a container that has a Tag, ends up with no help instead of the container's help. An unnamed control that has a Tag, inside a parent without one, throws a null reference error. Both help entry points should fall back to the parent's Tag and never crash.

In showHelpOnIndex and the second help method below it, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the branch depends only on ActiveControl.Name. A named control with a null Tag goes into the first branch, and Convert.ToString(null) gives an empty string, so the parent's Tag is never tried. Going the other way, an unnamed control with a Tag whose parent's Tag is null reaches Parent.Tag.ToString() and throws. I'll make the first branch require both a non-empty Name and a non-null Tag. I'll also swap ToString() for Convert.ToString(), which returns an empty string for null, so the else-if reads as "parent has a non-blank Tag" and cannot throw.

I'll make the same change in both methods, because the duplicated logic carries the same bugs. Pulling it into a shared helper would be tidier, but that is a wider change than this fix needs.

A named control whose Tag is non-null but blank still gives an empty key with no fallback. I'm not changing that. The outer condition still reads ActiveControl.Parent.Tag, so it assumes a parent exists, as it does today.

Tests should cover three cases: a named control with a null Tag under a tagged parent resolves to the parent's key; an unnamed control with a tagged self and an untagged parent doesn't throw; and a named, tagged control still uses its own Tag.